The forklift tests cover only part of how the forklift and its target spot behave across levels. The per-level branches are untested. In Level6, picking up a box should show the target spot and start the lift straight away. In Level2, the lift should wait until the forklift reaches the target spot. In Level10, delivering the last box should hand control over to the plane stage. Without tests for these, a change to the shared forklift scripts could quietly break one level's flow. Add tests that pin down each of these behaviours, using the existing yard setup.

The test class already has a yard setup through Yard(n) and Box(n), along with shared controls, targetSpot and targetArrow objects. What it lacks are tests for the level-specific paths in ForkliftCollisionScript and BoxTargetScript. My approach is to load a level by name with Scene.Load, build a "Forklift" object carrying ForkliftCollisionScript, give it the controls, and run briefly so Start executes. Then I fire OnCollisionEnter with a Collision on the box, or OnTriggerEnter on the target spot, through SendMessage. This follows the pattern of the existing tests, so I don't need new helpers.

In Level6 I deactivate the target spot before the collision and then assert four things: the spot is active again, the arrow is off, the controls are hidden, and the Animator on "LiftMode" has PlayAnim set. I capture the log with Scene.Output. I expect a "ChangeTarget has no receiver" message and no "SetSelectedBoxNum has no receiver" message, which shows the script tries the first message but either does not send the second or has a receiver for it. Level2 is the contrasting case. After the box collision the controls stay active. Only the trigger on the target spot collider turns them off and starts the lift. Having the two tests side by side shows that the lift trigger moves depending on the level.

For Level10, Yard(1) returns the BoxTargetScript, and I give it an inactive "Plane Data" object. I also make a "ForkLift Data" object, which the script probably finds by name. Sending OnTriggerEnter with the only box should hide the forklift data, show the plane data, and leave the controls active. The edge case here is "last box": with a single box, the first delivery is also the last. I also need to check that GameObject.Find("LiftMode") resolves from whatever Yard builds.